After connecting an image in the transfer-with-image panel, the panel does not end up in a usable state. A loading overlay can stay on top of it. The right-hand side does not reliably show the page's own drive explorer, which is the other side of the copy. The connected image's size is not displayed. The job's progress is also only ever checked once it has finished, so a job that is half done may not show a partial percentage. Once connected, the panel should be free of the spinner, show the drive explorer and the image size, and report intermediate progress correctly.

Today the end-to-end test for transfer with image connects a machine, waits until `IsImageConnected` and `CanTransfer` are true, and checks that `MachineExplorer` is empty. It then transfers, moves to the image, and posts a single SUCCEED update with one file of one transferred. Finally it checks `FileTransferred` equals 1. None of this looks at the rendered view, so a stale overlay or a missing explorer pane goes unnoticed. The overlay and its `LoadingIndicator` in `TransferWithImageContainerView` are bound to "IsLoading". The container view model drives `IsBusy` and uses it in `CanTransfer`. So the overlay probably follows a property that never settles back, and I am rebinding both the overlay's visibility and the indicator's `IsActive` to `IsBusy`.

On the view model side, the container needs to expose the page's explorer and breadcrumb as the destination. That means `TransferDataViewModel` has to build `Breadcrumb` before calling `UseSource`, and pass both. It also needs the image length and a human-readable form of it for the view to bind. I could assert these purely on view-model properties, but the bug a user sees is in the visual tree. So the test walks `panelView.GetVisualDescendants()` after connecting and checks three things. No visible `LoadingIndicator` remains. An `ExplorerView` whose `DataContext` is `page.Explorer` is effectively visible. A `TextBlock` carries exactly `VhdxLengthText`. Using `IsEffectivelyVisible` matters, because the indicator may exist in the tree while its ancestors hide it, and that is fine.

For progress, a success-only update cannot tell a correct percentage from one pinned at 0 or jumping straight to 100. I am posting an intermediate PROCESSING update with two files and one transferred, then waiting for `job.Percent == 50`. After that comes SUCCEED with two of two, and the test asserts `FileTransferred` is 2 and `Percent` is 100 alongside `Done` and the COMPLETED summary. Refreshing still goes through closing the panel and calling `MoveToImageCommand` again, the same way the existing step does, so each update gets picked up. Whether the job status ends up Done from the server's SUCCEED value is what the existing wait already checks.

Related behaviour needs pinning too. The status bar's `TransferProgress.Percent` should be computed from running tasks' transferred bytes over their size. It is guarded against a zero size and capped at 100, and the upload test should wait for it to rise above zero. Creating a folder whose parent does not exist should leave the new-folder dialog open with an error. That depends on the provider returning null when the folder still does not exist after creating it.